For books on the "read" shelf, the exported entry shows the rating twice, once as a bare number and once with "stars". Books with a rating of "0" (unrated) on that shelf also get a "My Rating: 0 stars" line. Each read book should show the rating once, in the "stars" form, and unrated books should show no rating line.

Right now the generic check prints "My Rating: " plus the value whenever the field at myRatingIndex is non-empty and not "0", whatever the shelf. The read-specific block below it then prints the value again with " stars". So every rated book on the read shelf gets two rating lines. That block only tests for an empty string, so a "0" rating, which means unrated, comes out as "My Rating: 0 stars".

I'll keep both blocks and make them exclusive. The generic check gets `_readCategory != "read"`, so the read shelf only uses the "stars" form, and the read block gets the same `!= "0"` guard the generic one already has. Other shelves keep their plain format unchanged. A test should cover a read book rated 4 (exactly one line, "My Rating: 4 stars"), a read book rated 0 or empty (no rating line), and a non-read shelf rated 3 (only the plain "My Rating: 3" line).